In the hunger-gain branches of the Hrac class, each tier declares a local named randomhunger only to add it once to gc.hungerMin. The name suggests randomness where there is none, which misleads readers. The code should be tidied without changing how much hunger is gained.

Right now, every branch of the skill check on gc.skillsList[8] declares its own float randomhunger. It is set to a fixed multiplier of 1, 3 or 5 times (1 + gc.hungerMax / 100) and then added to gc.hungerMin. Nothing about it is random. The variable is used exactly once per branch, so it only adds noise and points readers the wrong way. I'll fold each expression straight into the += on gc.hungerMin. I prefer that to renaming the local in three places, because the expression is short and clear on its own.

The behaviour has to stay exactly the same. That means the same constants, the same float arithmetic, and the same branch conditions. The gc.hungerMin >= gc.hungerMax check after the chain also stays untouched. The locals are scoped to their own blocks, so removing them can't affect anything else. A simple test could fix the hungerMin gain for each skill tier, using a known hungerMax, and confirm the values don't change.